The key-press handlers for the user name, full name and comment boxes, which block quotation marks, check and suppress the key through roundabout string-comparison and conversion helpers. They are hard to read and harder to trust. The quote should still be blocked with the same tooltip, but expressed as plain C# character logic.

Today `UserNameTextBox_KeyPress`, `FullName_KeyPress` and `Comment_KeyPress` each turn `e.KeyChar` and the quote into strings and compare them with `Operators.CompareString` with the text-compare flag off, so it is a binary, case-sensitive comparison. On a match they set `e.KeyChar` to `Conversions.ToChar("")` and show a tooltip on the matching control for 3000 ms. The logic is correct but wrapped in runtime helpers for what is really a single character test, and converting an empty string to a char is an odd way to say "no character". I am fairly sure it yields the null character, but the intent only becomes clear from the comment above it.

A direct `e.KeyChar == '"'` check is equivalent here, because the comparison was binary and one character can only equal the quote exactly. Assigning `'\0'` makes the suppression explicit, and the existing comment about never inserting the quote still fits. The tooltip text and target controls stay the same. I will not merge the three handlers into one shared handler, because that would need designer wiring changes. Whether the Microsoft.VisualBasic imports can then go still needs a look at the rest of the file. A test should check that typing a quote leaves each box unchanged and shows the tooltip, and that other characters pass through.